The StockItem properties read their values from a generic view, which does not name the stock item's columns. Many of those values can be missing or NULL in the data. Reading them should give a sensible default value instead of failing or passing the NULL on.

The StockItem class holds its data in m_view. That field has a general type, so the property getters (AdditionalUnits and the rest in the "Properties of StockItems" region) cannot reach the stock-specific column members without a cast at every call site. The data can also hold Nothing or DBNull, and a direct conversion of DBNull to Integer or String throws. I want one typed accessor that returns m_view as a StockItemView. I use TryCast so a view of the wrong type gives Nothing rather than an exception. I also want one shared helper that replaces Nothing or DBNull with a caller-supplied default. Putting both in one place is better than repeating casts and IsDBNull checks in each getter.

The getters then need to be rewritten to use myView and CheckDefaultValue. That work probably reaches into StockItemView too, which still needs a look. If myView returns Nothing, callers will get a NullReferenceException, so I should check how m_view is assigned. Tests should show that a DBNull column returns the default, that a real value passes through unchanged, and that a value of 0 or an empty string is not replaced.